The boolean parameter of the drive-connection check methods has a vague name, `flag`, which hides what it controls: whether the check is performed at all. Callers and readers must guess its meaning. Give it a descriptive name that matches its documented purpose, with no change in behavior.

ChkDrive and ChkDriveSetPath both take a bool named `flag`. The XML doc describes it as 確認する (always true), and ChkDriveSetPath returns true right away when it is false, with result left at 0. The name says nothing about this. I am renaming it to `check` in both signatures, in the param doc comment, and where ChkDrive forwards it to ChkDriveSetPath. The empty-path fallback to CommonData.Instance.CurrentFolder and the quiet default stay as they are.

A pure rename is the smallest fix. Dropping the parameter, since the doc says it is always true, would change the public signature and need every call site checked. That is a separate decision. Positional callers are unaffected. Any caller using a named argument `flag:` will no longer compile and needs updating, so I should search the project for those, probably among the other changed files. Nothing new needs testing. A test that check=false returns true with result 0 should still pass.